Many methods in the entity field selection tree manager begin by copying `this` into a local named `thiz` and then make every member call through that alias. The nested selection model class does the same. The alias adds nothing, makes each method longer, and leaves readers wondering whether `thiz` might ever be a different object. Please remove the alias and call members on the instance directly, matching the same cleanup in the privileges tree and privileges manager. The tree contents, node ids, default selection and selection rules must not change.

Right now nearly every non-trivial method in `SelectEntityFieldsTree` opens with `SelectEntityFieldsTree thiz = this;` and makes its member calls through `thiz`. That covers `createTree`, `expand`, `createTreeNodes`, `createRelsNodes`, both relation-node creators, `createAggrNodes`, `tryCreateAggrNode`, `figureSelections`, both `tryFindField` overloads and both `tryWalkRelLink` overloads. The nested `FieldsTreeMM` follows the same pattern with a local typed `SelectEntityFieldsTree.FieldsTreeMM`, in `setSelectedNodes`, `filterAttrs`, `addToSelection`, `removeFromSelection` and `setSelectedNode`. The alias is never reassigned and never captured by a lambda or handed to anything else. It only adds noise, and the code is already inconsistent about it: `figureSelections` passes plain `this` to `LazyTreeAccessor` while calling its own helpers through `thiz`, and `createNode` is called without any prefix.

My plan is to delete each alias declaration and change every `thiz.` to `this.`. I am choosing explicit `this.` over bare member names. Bare names would be shorter, but `this.` keeps the edit mechanical and easy to check line by line. It also matches what the companion cleanup does in `PrivilegesTree`, which drops its `that` alias, and in `PrivilegesMgr`, which drops its `b` alias. Mixing the two styles in one pass would make the edit harder to review, and the code gains nothing real from either. Keeping the alias and only renaming it would miss the point.

The nested class needs care. Inside `FieldsTreeMM`, `this` refers to the model instance, not to the outer tree, and the old alias was declared with the nested type, so the receiver is identical. `isAttrNode`, `getSelectedNodes`, `doSelect` and `filterAttrs` still resolve to the same members. Since `setSelectedNodes`, `addToSelection`, `removeFromSelection` and `setSelectedNode` are `virtual`, I also want to confirm that dispatch is unaffected. A call through a local holding `this` and a call through `this` dispatch the same way, so any subclass overrides still behave as before.

Overload resolution is the other thing to check. `tryFindField` and `tryWalkRelLink` each have two overloads, picked by argument types (`DefaultField` against `LinkPath`, and `TreeViewNodes` against `TreeChildren`). The receiver's static type stays the same, so each call binds to the same overload. That includes the recursive call where the `TreeViewNodes` overload calls the `TreeChildren` one with `node.getChildren()`, and the reverse call with `childNodes`. None of the methods declare a parameter or local that could shadow a member once the prefix changes.

Behaviour has to stay exactly the same, and the existing comments spell out what that covers. Attribute nodes are concatenated before relation nodes, and `createDefaulSelection` relies on that order. To-one and to-many relations share one `UniqueIdGen`. Aggregate ids are the loop index, so gaps appear when a function has no matching attributes. The attribute nodes under each aggregate restart from a fresh generator. None of this touches the receiver, so the order of calls and the id draws remain the same. After editing I will search the file for any `thiz` still left and compile, which also catches a missed `thiz.` call.

No new tests are needed for a refactor that preserves behaviour, but the existing ones should pin it down. Building the tree for an entity with attributes plus to-one and to-many relations should give the same ids and order. Expanding a to-many relation should give aggregate nodes with the expected ids, including the gap case for an entity with no numeric fields. Saved `DefaultFields` should resolve to the same pointers, and an empty result should fall back to the default selection. On the model, selecting only relation nodes should leave the selection unchanged, and an empty request should clear it.